The loader load-cycle production dashboard does not correctly show whether it has data. After load cycles are added, removed or cleared, the "has data" state and the loader-load-cycles indicator go stale. The view should always reflect whether any load passes are present.

Today, `UpdateLoadCycles` adds entries to and removes entries from `LoadPasses`, and `ClearLoadCycles` empties the collection and resets the range with `SetMinMaxValue(40, 60)`. Neither method updates `HasData`, and neither raises a change notification for `HasLoaderLoadCycles`, so bindings never learn that the collection went from empty to filled or back. There is also an ordering issue in `ViewLoaded`. The 40–60 default range is set only after the first `UpdateLoadCycles` and `CreateMarkers`, so it overwrites whatever range those calls worked out. I will move that call ahead of loading.

I plan to set `HasData` from `LoadPasses.Count > 0` at the end of `UpdateLoadCycles`, and to set it to false in `ClearLoadCycles`, raising `HasLoaderLoadCycles` in both places. Setting it inside each add or remove branch would fire the notification too often and miss a batch that nets to zero changes. I still need to check whether `HasLoaderLoadCycles` derives from `HasData` or from `LoadPasses`. Tests should cover four cases: an update that adds passes sets `HasData` to true, one that removes every pass sets it to false, a clear resets it, and the property-changed event fires in each case.